`tk2dUtils.RectIntersectsRect` says two rects do not intersect when they clearly do: two bars crossed like a plus sign, or two identical rects lying on top of each other. Also, `HSL2RGB` does not return red for a hue of 1, even though `RGB2HSL` gives pure red that hue, so red does not survive the round trip. Both results should be correct so callers can rely on them.

RectIntersectsRect computes intersectX and intersectY in two passes. The first pass, probably testing rect1's edges against rect2, returns true only if both axes hit. The second pass tests whether rect2's xMin/xMax or yMin/yMax lie strictly inside rect1, and it overwrites the first results instead of adding to them. For the plus sign (4,0,2,10) against (0,4,10,2), the first pass finds only X and the second finds only Y, so the function returns false. My fix ORs each second-pass result into the first. Identical rects still fail, because every comparison is strict and no edge lies strictly inside the other rect. I don't want to loosen the comparisons to >= or <=, since rects that only touch at an edge would then count. Instead, on an axis with no strict hit, I accept the rects when their normalised minimums (Mathf.Min of the two edges) are equal. With no edge strictly inside, equal minimums mean the rects span that axis the same way. Using Min keeps rects with negative width or height working.

In HSL2RGB, `h *= 6.0f` turns a hue of 1 into sextant 6. That is past the last real sextant, so the colour comes out wrong. Wrapping with `h % 1.0f` first makes 1 act like 0. The C# % operator keeps the sign, so negative hues are not wrapped by this. Tests should cover the plus-sign case, identical rects, and pure red round-tripping through RGB2HSL and HSL2RGB.